Tutorial steps get lost in two situations. If another step is still active when a step's short start delay ends, that step is silently dropped. A step that has no condition never starts after the first step, because later steps start only when the game reports a matching condition. Each step should wait until no other step is active and then run once. A step with no condition should follow right after the step before it.

Today RunTutorialStep schedules the first step's action through Timer.Create with a 0.1 s delay. When the timer fires, it runs the action only if ActiveStep is false, so a step whose delay ends while another step is on screen never runs. The step has already been taken out of _currentTriggerStepsView, so nothing brings it back. The second problem is that steps after the first start only through SkipCondition, which the game calls with a real condition. A step with no condition has nothing to start it. I want to handle both in the two places that build these timers: the path that schedules by condition and the path that schedules the next pending step.

For the first problem, I can pass false as the extra Timer.Create argument. This probably makes the timer keep firing instead of firing once, so it polls until ActiveStep is false. That needs a look in Timer to be sure. The existing callback already disposes the timer and removes it from _timers after the action runs, which should stop the polling after a single run. I prefer this to a separate queue of waiting steps because the timer already holds the action.

For the second problem, I call SkipCondition(string.Empty) right after that cleanup. I still need to check that SkipCondition treats an empty condition as matching a step that has none, and that it does nothing when no steps are pending. Because SkipCondition only schedules another timer, chaining should not recurse deeply.

A test should pin down three things. A step whose delay ends while another step is active still runs, and runs exactly once. A chain of steps without conditions runs in order. A step that does have a condition still waits for the game to report it.